Switching facility leaves two things wrong. User activity logging is stopped only after the application has been reinitialised for the new facility, so logging for the new facility ends up stopped. Also, when a treatment or ADL cart is restored from the user's preferences, the cart's group is not recorded, so the restored cart is treated as the wrong type. Both should behave correctly after a switch or restore.

In the facility-switch handler I stop ReminderMonitor, then call InitializeApplication, and only afterwards stop ConfigurationMonitors and UserActivityLogger. The comment says the logger is stopped after InitializeApplication. But InitializeApplication probably starts the activity logger again, so stopping it afterwards turns logging off for the new facility. I'll move UserActivityLogger.Stop() to just before InitializeApplication, as I already do with ReminderMonitor, and update the comments to match. ConfigurationMonitors.Instance.Stop() stays after the call, because something outside this method restarts it. I should still check that InitializeApplication really does start the logger.

In the cart-restore block, the treatment and ADL branches set cartId and medPassType but leave crtType unchanged. That means the later cart-loading code sees whatever crtType held before those branches. I'll set crtType to CartGroup.Treatment and CartGroup.ADL in the matching branches. A test should check that restoring a saved ADL or treatment cart produces the right cart group. A second test should check that the activity logger is running after a facility switch.